The outro fruit spawner uses throwaway local names that say nothing about their contents. There is `m` for the chosen fruit index, `fruits2` for the spawned object, and `res`/`res2` for the two corners of the camera bounds. Because of this, the spawning and bounds code is harder to read than it should be. I'd like these locals to have descriptive names that say what they hold, with no change to how fruit spawn. This is part of a wider naming cleanup across the project's scripts.

In `OutroFruitSpawner`, both the initial scatter and the timed spawn pick a random index into `fruits` with `Random.Range(0, fruits.Length)` and store it in `m`. They then instantiate that prefab at `startPos` and keep the result in `fruits2`. The bounds helper builds two `Vector2` values from the camera position, minus and plus `edge + buffer`. It stores them as `res` and `res2` and packs them into a `Vector4` as (min x, min y, max x, max y). The names don't explain any of this. `fruits2` in particular reads as a second array rather than a single spawned object.

I'll rename the index to `fruitIndex` and the instance to `fruit` in both spawn spots. In the bounds method, `res` and `res2` become `minCorner` and `maxCorner`, because they really are the lower-left and upper-right corners that the callers read as x, y, z, w. I'm keeping the same expressions, the same order in the `Vector4`, and the same `Random.Range` calls. I'm not restructuring anything, such as pulling the duplicated spawn code into a helper, because this pass is only about naming. `fruit` is assigned but never used after that. I'm leaving the assignment in place rather than dropping it, so the edit stays a pure rename.

These are method-local variables, so nothing outside this file refers to them. The only things to check are that the new names don't shadow a field and that the file still compiles. The other scripts in the cleanup get the same kind of renames. A test would only need to confirm that the spawner still produces fruit within the same bounds as before.